The scenes built for playing the game in tests cannot carry out a real fight. Weapon managers exist only for Pencil, Shotgun and SplatoonGun, and none of them has anything to throw, so no weapon ever reaches the boss. Machete and Landmine have no manager at all. The boss has no animation clips, no action machine and no speech bubble. The intro film has no clips, the kill cam has no camera to zoom, and the tap-to-start sign only reacts to taps on a small spot. Every weapon should be throwable and able to hit the boss, and the boss, intro, kill cam and start sign should all work.

Right now the registration loop turns each entry of WeaponManagers, a map from WeaponID to a single manager type, into a "WeaponManagerPrefab" with only weaponID set. Nothing gives the manager a weaponPrefab, so a throw has nothing to spawn. Machete and Landmine are left out because the code names no manager class for them. The boss prefab sets its LWF sprite's animationFlagsPath to an empty string, so the sprite has no clips. It builds no BossActionMachine and no bubble prefab. The intro prefab is just an IntroLWFHelper with empty films. The CameraController built with the other models never learns which camera is the main one.

For the weapons, I want each WeaponID to name its manager and also the parts of the object it throws. I could keep a second dictionary for the thrown scripts. I would rather widen the value to a Type array: element 0 is the manager, and the rest is the weapon script plus anything it requires, such as the TrailRenderer that PencilWeaponScript needs. Machete and Landmine then get the plain WeaponManager, which throws what it creates. Every thrown prefab also gets a Rigidbody and a SphereCollider. I set its weaponID and let only the Landmine's explosion damage the boss. I lock Z position and X/Y rotation so throws stay in the stage plane, the way the game locks its own thrown clips. Each weapon type then needs its own setup. A GrenadeWeaponScript needs a two-slot grenadeExplosionPrefabs array. The machete's bloodImage needs a tk2dSprite. Gun managers need ammoCount and reloadTime for both entries. The splatoon gun needs splatColors. The manager gets autoAim and a minimumLaunchForce of 40, because a hit only counts at 20 (WeaponScript.collisionBossVelocity). Doubling that leaves a margin, so an aimed throw in a test is never too weak to land.

For the boss, I fill its LWF film's frame table from the BossAnimations names with None dropped, since None is not a clip, using the "LWFSprites/Boss/BossAnimationFlags" path. The action machine goes on a child created after the film, with ownerBossScript pointing back at the boss. The order matters: the machine's first state plays a clip, and the film must already have its clips at that point. The speech bubble becomes its own prefab with a tk2dSprite, a BoxCollider and a BubbleScript. The intro's boss, back and front films get the IntroAnimations names from "LWFSprites/IntroLWF/IntroAnimationFlags". Boss/SpawnPS needs a FollowTransformScript, presumably so the spawn effect can track the boss.

Two smaller fixes. The kill cam zooms through the CameraController's camToMod, so I point it at the main camera before the models are wired. The narrator sign's BoxCollider gets a size of 18 by 10 by 1 so a tap anywhere on screen lands on it. The default size likely covers only a small part of the screen.

Edge cases: casting the manager or script with "as" keeps the type-specific setup from touching weapons that lack those fields. The prefab lambdas capture a per-iteration local id, so each prefab gets its own WeaponID. Other files change at the same time: save decryption now returns the JSON null instead of throwing, so that SaveModel falls back to its backups. That is separate from this work, but the scenes probably rely on it when starting up with a damaged save.

A test should check that every WeaponID in the map yields a manager whose weaponPrefab carries a WeaponScript with the matching weaponID. It should check that the launch force is at least the boss-hit velocity, and ideally that a throw of each weapon hits the boss. It should also check that the boss film holds every BossAnimations clip except None, that the action machine's owner is the boss, that the intro films have their clips, and that the camera controller's camToMod is the main camera.